The module descriptor and handlers checks misbehave on some inputs. A descriptor that gives the same link key twice, or a link role that is not a valid pattern, makes the check fail instead of reporting the problem on the offending line. The handlers check also keeps reporting a machine handler as missing after the state machine no longer uses it. Both should report accurately, and the cases need regression tests.

Today the descriptor check adds each link straight into FDescriptor.FLinks with a Regex built from the role. A repeated key makes Add throw, and a malformed role makes the Regex constructor throw ArgumentException, so the check dies rather than reporting anything. I want a ContainsKey test that reports E05000021 on the key, and a catch around the Regex that reports E05000022 on the role's value. Validating the pattern ahead of time would only duplicate what the constructor already does. The handlers side has a separate cause: FMachineHandler is filled while the state machine is read but is never cleared, so handlers from an earlier check stay in it. Clearing it next to FActivators and FSuccessors fixes that.

The tests should pin down exact positions. I'll inject a Links block into the module text with "up" twice and a role of "(", then expect exactly (14, E05000021) and (17, E05000022). For handlers, one HandlersValidator instance has to be reused across two runs, because that is the only way accumulation shows. I append a Kernel.Stop transition with an OnStop handler to Pump.utx and expect a single E08000050. Then I restore the file and move its write time forward, probably so the validator reloads it and does not use a cached copy, and expect no messages.